The dialog services no longer satisfy Prism's IDialogService, probably after a Prism upgrade. The interface now has Show and ShowDialog overloads that take a window name. The file-picker service must accept these calls and behave exactly as it does for the existing calls, so the project builds again.

The file dialog service implements IDialogService explicitly. Its three-argument Show already forwards to ShowDialog, because a file picker is always modal. ShowDialog builds a FileDialog through CreateFileDialog. The interface now also has Show and ShowDialog overloads that end in a string windowName, and this class has nothing for them. The dispatcher will forward windowName to whichever service it resolves by dialog name, so this service must handle those calls.

A file picker has no hosting window to choose, so I plan to make both new overloads forward to the three-argument ShowDialog and ignore windowName. I will say so in a doc comment. I could throw NotSupportedException instead, but a dispatched call that happens to pass a window name would then fail for no reason. Any window name, null or not, is simply ignored. The dispatcher and the other dialog service need matching overloads as well. A test should check that both new overloads, with any windowName including null, open the same file dialog and call the callback exactly as the three-argument ShowDialog does.